The arc-drawing helper on the connected page uses unclear local names: `s`, `e2`, `start2` and `end2`. They read like leftovers and do not say what the values are. Reviewers have to work out which ones are radians and which are points. The names should say plainly what each value holds, and the drawn ring should look exactly the same as before.

This helper takes a start angle and a sweep in degrees. It returns early when the sweep is not positive. It converts the start and end angles to radians in `s` and `e2` and computes the two points on the circle as `start2` and `end2`. Then it builds a PathFigure with a single clockwise ArcSegment, using the large-arc flag when the sweep is over 180, and adds a Path to RingCanvas. The names hide the units: `s` is a radian value while the parameter next to it is in degrees, and the "2" suffixes imply earlier values that do not exist. I'll rename the radian values to `startRad` and `endRad` and the points to `start` and `end`.

This is a rename only. The math, the early return, the large-arc condition and the sweep direction all stay the same. I need to check that the new names do not collide with any other local or parameter in the method. Similar cleanups of vague local names are going into the help, settings and analyze pages. A test, if any, should check that the ring geometry is unchanged for sweeps below and above 180 degrees.